When the host opens the settings dialog through Display or DisplayForm, the dialog can show stale or default chip options. This happens unless another operation has already initialised the device state. Also, when the host reports it is handling a user-work step, the reply is Aborted. The dialog should always open with current options, and user-work should be acknowledged as OK.

Right now the Display setter passes mDevOpt and the value to frmSetting without calling InitConst first. DisplayForm goes further and calls frmSetting.DisplayForm without ever setting DevOpt. So the options the dialog sees depend on whether some earlier call already ran InitConst and filled mDevOpt. A host that opens the dialog first, or that sets Display from inside a report handler, gets whatever was left over. I'll call InitConst at the top of both entry points and give DevOpt to the form in DisplayForm as well. That means both doorways initialise in the same way, and I don't need to rely on call order. InitConst is probably cheap and safe to repeat, but I should check that it doesn't reset anything the host has set.

In the report reply, gOper.uUserWork currently falls through to Case Else and returns DllAborted. Adding it next to PresetDll makes it DllOk. A test should open "display" with no prior "read" and check that the device options reach the form. It should also check that a uUserWork reply comes back as DllOk.